The command-line host that drives BrinoRix for first-run tests breaks too easily on ordinary input. A `wait` whose argument is not a number throws and ends the whole session. `answer` only works when the button's full text is typed exactly (case aside), so scripts must copy dialog captions word for word. `pick` with nothing after the picker name silently selects the first item. Waiting for the app to go quiet can hang if the pending-request count drops below zero. Scripts should degrade with a message rather than crash, hang or act on the wrong thing.

The input loop in the host splits each line into a command and an argument. For `wait` it calls double.Parse on the argument straight away, so `wait` on its own, or with a typo, throws out of the loop and the remaining commands never run. I want a wait to happen only when the argument actually parses with NumberStyles.Float and the invariant culture. Otherwise the line goes through Do and Command like any other, which probably ends in the usual "unknown command" style message; that path still needs a look to confirm it stays friendly.

In Pump, the quiet check breaks out only when a dialog is open, or when HttpWatch.Pending is exactly zero and the screen is not busy. If the counter ever undercounts, for example a completion recorded without a matching start, it sits below zero and the loop never sees the app as idle. I am loosening the test to Pending <= 0 rather than reworking HttpWatch's bookkeeping here. That keeps the idle logic robust to whatever the counter does, and the counting itself can be examined separately.

For `pick`, items are matched by exact name, then prefix, then substring, all ignoring case. An empty rest matches the first item through StartsWith(""), so a script missing its value quietly changes the picker. I am treating an empty rest like a miss: print the "no item" line with the list of items and leave SelectedIndex alone.

The `type` and `toggle` commands currently also handle EntryCell and SwitchCell. I am reducing them to InputView and Switch. This depends on the element lookup in Screen no longer returning cells for "entry" or "switch" targets, and I need to check that before relying on it. If a cell could still come back, the direct cast to InputView in `type` would throw instead of reporting a problem.

The main change is in Answer. Today it needs an exact, case-insensitive match against Accept and Cancel, or against the sheet's buttons, destruction and cancel. I will build one ordered list of the dialog's non-null buttons and take the exact match first, falling back to the first button whose text contains the answer. Both the alert and the action sheet then test a single `button` instead of repeating the Is lambda and the Append chain. Order decides ambiguity: for an alert, Accept comes before Cancel; for a sheet, the buttons come first, then destruction, then cancel. That order should be documented in a summary comment. An alert's result is whether the chosen button equals Accept. Prompts keep taking the answer as the entered text unless it equals Cancel, ignoring case; substring matching must not apply there, or any typed value containing "cancel" would dismiss the prompt. With no dialog open, or no matching button, the existing messages still print.

Tests should cover several cases. An alert answered with part of its caption resolves to the right button, and an exact match wins over a substring. `wait` with a bad argument does not end the run and later commands still execute. `pick` with no value prints the item list and leaves the selection unchanged. A prompt answered with its cancel text yields null. The first-run tests, which drive the host with strings like "answer Ok", exercise most of this end to end. Focused checks on Answer's ordering would pin down the ambiguity rule.